Reading ColumnWidth, FontUnderline or FontSize from an ExcelRange fails or gives wrong values. The host returns loosely typed values, such as a double width or a numeric underline style, not the int, bool and decimal the wrapper promises. These getters should return correct, properly typed results.

Today the getters return _range.ColumnWidth, _range.Font.Underline and _range.Font.Size directly. They rely on those values already being int, bool and decimal. The interop object probably hands them back as dynamic or object values holding doubles or integers, so the implicit conversion to the declared type fails at runtime. Underline is the worst case: the host reports a style number, not a flag. I convert explicitly with Convert.ToInt32 and Convert.ToDecimal. For underline I compare the style number with -4142, which the host uses for no underline, and treat any other style as underlined. A plain cast would throw on a boxed double, so it is not an option. Convert.ToInt32 rounds a fractional width to the nearest integer, so the int property loses precision.

The setters stay as they are. Writing a bool into Font.Underline still needs a look, because the host may expect a style constant there. Other getters in the class likely have the same mismatch and are worth checking. Tests should cover several cases: a fractional column width such as 8.43 coming back as 8, -4142 reading as false, single and double underline styles reading as true, and a font size like 11.0 coming back as 11m.